The play test for the help button is too strict. It requires each press of btnHelp2 to at least halve the rotation offset, measured as |X|+|Y|, within two seconds. That is stronger than "the help eases the puzzle". The test should only check that each help press leaves the piece closer to solved than before. The second press should still go through the reward-ad path.

Today the test reads the rotation with Rot(game) at three points: at the start, after the first btnHelp2 click plus "wait 2", and after the second click. It asserts that |X|+|Y| falls below half of the previous value each time. The behaviour being checked is only that help rotates the piece toward solved. The halving factor is an arbitrary threshold. It makes the test depend on how far the easing animation gets in two seconds, so a legitimate help step can fail it.

I will keep both comparisons but drop the division by two, so each check becomes a strict "smaller than before". I am not lengthening the wait or loosening it to a tolerance. A strict decrease still catches a help press that does nothing or makes things worse. The ad assertions stay as they are. The first press must not print "ad:" and the second must print "ad: LoadOrShowRewardAd".